Verifying a signed archive and extracting it can damage files whose content is not plain text. The extraction locates each file's bytes inside the decoded archive data using a culture-aware text search, and binary data such as an image header, with its zero bytes and control characters, can be matched at the wrong place or with the wrong length. Extracted binary files should come out byte-for-byte identical to what was packed. The tests should prove this, since today they only pack short ASCII text files.

When ArchiveManagerImp unpacks the tar, it reads a size from the header with Convert.ToInt64(szTemp, 8). It then takes that many characters from dataFile2 as archOriginal, finds archOriginal again with dataFile2.IndexOf(archOriginal), and removes it. That IndexOf overload compares by the current culture. Under culture rules, characters such as NUL have zero weight and are ignored, so for binary content the match can report a position that is not the true start, and the Remove then cuts the wrong span. Text-only payloads never trigger this, which is probably why the existing test passes.

The fix is to pass StringComparison.Ordinal. Then the search compares exact code units, and the position found is the real one. I keep IndexOf rather than restructuring the extraction loop, because the substring is always taken from offset 0 and an ordinal search is enough to make it exact. Other string searches over file data in this class probably need the same look.

The test should use content that culture-aware comparison handles badly. A PNG signature plus the start of an IHDR chunk does that: it holds several zero bytes and bytes like 0x1A and 0x0D. So I pack a.png from that byte array next to a text file in a subdirectory. I compare the extracted a.png with File.ReadAllBytes, not as text, so any lost or shifted byte fails the test. The text entry stays to show that ordinary files still come out intact alongside binary ones.